Two model objects deserialized from identical JSON should compare equal. Today they do not when the payload carries unknown extra fields, because the catch-all AdditionalProperties bag is compared by reference. This breaks dictionary lookups, deduplication and equality assertions on NSX policy models. Equality should look at the contents of the extra fields, and the hash code should agree with it.

Right now Equals ends with a clause on AdditionalProperties. It passes when both references are the same (so two nulls match), or when this side is non-null and AdditionalProperties.Equals(input.AdditionalProperties) holds. The existing comment says ExpandoObject does not override Equals, so that check is only reference equality. GetHashCode likewise folds in the Expando's reference hash. Two separately deserialized instances with the same extra members are therefore always unequal. I will compare the underlying _jsonExtensionData with JToken.DeepEquals, which checks structure and handles null arguments. For the hash I will use JToken.EqualityComparer.GetHashCode on the same field, so equal objects hash alike.

I keep the existing AdditionalProperties null checks around both calls. Reading that property may build and cache the Expando as a side effect. The outdated comments about reference comparison go. The same edit is needed in every model class with this pattern, and I probably should look for any I have missed. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that a different extra value makes Equals false.